The image-to-Base64 helpers in the test data class use meaningless variable names such as str and str2. A reader cannot tell whether a string holds Base64 text or the decoded binary-as-characters text, and that distinction is the whole point of these methods. Rename them so the intent is clear. Behaviour must not change.

GetImage takes a Base64 string and passes it to XmlHelper.Base64Decode. It then copies each character of the result into a byte array through Convert.ToByte and loads a System.Drawing.Image from a MemoryStream. The reverse helper saves the image as PNG and turns each byte into a char with Convert.ToChar, building up a string. It then hands that string to XmlHelper.base64Encode. Today the parameter is called str, the decoded value str2, and the accumulator str. Those names hide that one string is encoded text and the others are raw bytes stored as characters. That difference matters because Convert.ToByte throws on any char above 255.

I am limiting this to local renames: base64Text for the input, decodedText for the decoded value, and binaryText for the accumulator. The parameter rename does not affect positional callers. I am deliberately not touching the byte/char loops, the string concatenation, or the undisposed MemoryStream. Doing so would change behaviour, and this is meant to be a pure readability change. Existing round-trip tests that encode an image and decode it back should still pass unchanged.